The test comments still point at job numbers like J-87 and J-89. Those labels mean nothing to someone reading the tests, and they tie the tests to an outside list that readers may not have. Each comment should instead say in plain words what it checks, or which other test it is the same as.

In this file, the comment above EcdPartNumber says it enters a part number "as in J-87". The comment on the batch part-number report test starts with "J-89". A reader who doesn't have the job list can't tell what these labels refer to. The EcdPartNumber helper already repeats what the ECD table tests do: it clicks bar_btn_ECD, types the part number and saves it. So I'll change its comment to say "as the ECD tests do", which points to tests that are really in the suite. From the batch report comment I'll just take out the label. The sentence after it already explains the behavior.

The same clean-up covers the other test classes: the MFG ECD and Work tests, the sub-assembly tests, the layout tests, and the tray man-hour and BOM tests. Any comment that referred to another job by number should now name the matching test. One example is the note about the crimping plant. Nothing in the code changes, so there is no behavior for a test to check. I still need to search for any J- labels that are left.